The batch report test for branch B1 checks the report values and the .dat file, but not the drawing. Nothing confirms that B1's feature line is actually created from the row's hinge elevation at 1 % grade. Add a check of the drawn geometry so a regression there gets caught.

Right now the test compares the dialog's To_CUT and To_FILL with row 2 of the report, and checks that the fourth comma-separated field of B1.dat is "1". All of that is numbers read back from the tool's own output. None of it looks at what ends up in model space. A bug could produce the correct report while drawing the feature line at the wrong elevation or slope, and the test would still pass. I want to find the AeccLandFeatureLine named B1 in doc.ModelSpace and read its vertex coordinates. GetPoints returns a flat array of doubles, so I cast it and take the Z values at indices 2 and 5, the first two vertices.

The comment I am adding says the line falls at 1 % from the hinge Z at x = 200 down to x = 100, a drop of 1 over 100 units. So I expect one vertex at Num(Row(r, 2)(3)) minus 1 and the other at Num(Row(r, 2)(3)). I am probably right that column 3 of the row holds the hinge Z. I should confirm that before relying on it. The tolerance is 0.001, tighter than the 0.5 % used for volumes, because these are direct coordinates. The check also depends on vertex order: it asserts the lower Z comes first. That order is worth confirming against how the feature line is built. I use First, so the check fails loudly if no feature line called B1 exists.